When a diagram is opened through the open dialog and its file name contains a space (or another character a URI escapes), the path we record for it is percent-encoded. As a result, reopening it from the gallery's recent files fails or points at the wrong path. Recorded paths should be the real file-system path.

XamlFile takes its Path from systemFile.Path.AbsolutePath. The storage provider hands back a file URI, and AbsolutePath keeps the percent-encoding. A file named "My plan.grl" therefore gets recorded with "%20" in place of the space. That string probably flows into the document's FileSource and the recent-files list, so it no longer matches the file on disk. Using Uri.LocalPath instead gives the unescaped, platform-native path. That is better than unescaping AbsolutePath by hand, which would also leave forward slashes on Windows. DisplayName, FullName and Extension come from systemFile.Name, so they are not affected. The class comment needs updating because it currently describes the encoded behaviour.

The existing gallery test used "Mine.grl" and a path-based fake file, so it never went through a storage-provider URI. I'll let the test's dialog return a real XamlFile built from TryGetFileFromPathAsync on a file whose name has a space. The test should then assert that, after reopening from the gallery, FileSource.Path equals the plain path.